The Iron Knight mixed boss fight writes the floor height out as a literal -4 in several places: Gawain's follow-move bounds, Bedivere's ground charge stops, and the strike positions. They all mean "the ground", but nothing ties them together. If the arena floor height ever changes, some of these spots would drift out of sync and the knights would stop or strike off the floor. The floor height should come from one place throughout the boss.

The class already has a groundY value that stands for the floor height. The phase-3 code probably uses it when it sets Gawain's auto-follow bounds. The later call to SwitchAutoFollowMove repeats those bounds but writes the ground as -4f, and its comment says as much. The same goes for movePosGroundFull, movePosGroundFullEX and the four strikePos fields (outside right, right, outside left, left). Every y in them is -4f. So groundY and these literals only agree by coincidence. I will make each of them read groundY, and reword the comment on the follow call so it just says the bounds match phase 3.

The arrays and strike positions are field initializers. In C# they can only refer to groundY if it is const or static, so I need to check how groundY is declared before this will compile. I am leaving originBediverePos at (24, -4) for now. That is Bedivere's spawn or reset point, not a ground stop in the charge pattern, and it needs its own look before I tie it to the floor. The doc comment on the ground stops still reads "groundY -4". That stays true only while groundY is -4, so it is worth a check too. Behaviour should not change while groundY equals -4. A test should confirm that every charge stop and strike position has y equal to groundY, and that Gawain's follow bounds use groundY as their lower y.